The backup method and its output handler carry "Scp" in their names, but this path copies whole files with rsync. The misleading names make the code harder to follow and maintain. The names should describe what the transfer really does, with no change in behaviour.

Right now `RunScp` takes the backup directory and stores its last path segment in both `_actualDir` and `_actualSubDir`. It then starts a process with stdout and stderr redirected, subscribes `p_OutputDataReceivedScp` and `p_ErrorDataReceived`, and passes the process to `SetTransfer`. The caller uses it in the `else` branch, next to the other transfer mode. As I understand it, this mode runs rsync in whole-file mode rather than scp. The "Scp" names point readers to the wrong tool and make the two modes hard to tell apart. I am choosing a rename over a clarifying comment because the name is what shows up at the call site.

This is a pure rename, so behaviour must stay exactly as it is. I rename the method and its output handler together so the subscription keeps matching, and I update the call in the caller to `_wsl.RunRsyncWholeFile(SourcePath)`. I still need to search the project for any other references to either old name. Since nothing runs differently, the real check is that the project still builds and that the `else` branch still starts this transfer. A test could confirm that the progress output still reaches the UI through the renamed handler.